When two message dialogs open one after another, the second should be drawn on top of the first, but nothing guarantees it today. Separately, the fly-in scale animation stops just short of full size instead of landing exactly at 1. Both should be fixed.

In the sku-check flow, two message boxes open back to back and each has an `MSBLabel`. I expect their `UILabel` depths are probably assigned from the prefab rather than stacked, so the later dialog can end up under the earlier one. The dialog code should give each newly shown dialog a depth above those already open. The test collects the `MSBLabel` depths from `Engine.SceneObjects` and asserts that the second is greater than the first. That relies on scene objects being listed in creation order, which I still need to confirm.

The fly animation test currently accepts any `localScale.x` between 0.97 and 1 after the final `Engine.Run(0.6f)`. So the tween probably stops on its last interpolated step instead of snapping to its target. The tween should clamp to the end value once its time runs out. The test can then require exactly 1f, and the mid-animation range check at 0.5s stays as it is.